The phone book import test feeds in a Camera element with only an id and a name. Real exported phone books carry a camera address, and import probably now expects one. The test fixture should include a camera URL so the test covers realistic input and keeps passing.

The test writes a small phone book XML to a temp file and asserts that c.importPhoneBook(import) returns true. One contact has a Work number with videoType Camera and attachedCamID 0, which points to a Camera element declared with only id "0" and name "Entrance". A camera entry with no url attribute is probably not valid input for the importer any more. It may reject it, or leave the camera without a source, which would make the assertion fail or test a degenerate case.

I'm adding a url attribute to that Camera element and leaving the rest of the fixture alone. I use a file:// address to a file that doesn't exist so the test needs no network access or real image. The importer probably only stores the string and doesn't fetch it, but I still need to check that. The assertions that come after the import, on the imported contact and camera, should still hold. Ideally the test would also check that the url comes through the import unchanged.